The test FilterWithoutLevelIsRefusedAndClearShowsAllRows is fragile. After clearing the filter it checks that the summary differs from the filtered one, but the unfiltered summary may be cached from earlier in the run and could hold the same counts by chance. The test should stop depending on which tests ran before it, so that it reliably shows whether clearing the filter really widens the view.

Right now the test logs one ERROR row for a fresh logger and one INFO row for another logger. It filters on the first logger and expects "Today|1||1|||" before and after the refused empty-level filter. After Filter$BtClear it compares against a fresh unfiltered Browser and asserts the row is not "Today|1||1|||". That last assertion is the weak spot. The unfiltered summary can probably be cached before this test writes its rows. A single ERROR for today is an ordinary thing for some other test to have logged. So the cached unfiltered row could equal the filtered row, and the test would fail even though clearing works.

I don't want to clear or bypass the cache from the test. The cleaner fix is to choose a filtered result that no earlier unfiltered summary can match. I'll log one FATAL and one DEBUG row for the filtered logger. That gives "Today|2|1||||1", with a total of 2 and the 1s in the fatal and debug columns. I'll update all three assertions to this string and add a short comment on why these levels were picked. The unrelated INFO row stays so the unfiltered view still differs from the filtered one. What the test must pin down is that the refused filter leaves the view unchanged, and that clearing shows the same row as a new unfiltered session.